Four replay faults need fixing, each with a test. After a restart, a recorded object should go back to its own script and physics, and every later replay should take control of it again, not only the first. Replayed roller sound should ease its pitch from one sample to the next, not jump. A replay started right after a restart, before the bike's smoke has been sampled, should play and stop without errors. Removing one rider's replay bike should leave the other rider's bike and its wheels alone. Replays are visible to players, so these faults show directly.

All four are replay problems, so I want the tests next to the existing replay tests. Two of them need the whole game: the smoke case and the two-rider case. The other two only need a recorder, a camera and one object. Starting the full game for those would be slow and would mix in unrelated behaviour. So I am adding a small helper, EmptyScene. It registers and loads an empty scene and waits one frame. Then it makes a "Main Camera" tagged MainCamera, with a Camera and an AudioSource holding a music clip, and returns a fresh Recorder. I expect the recorder looks for the main camera and its music, but that still needs a look.

For the recorded object, the restart probably restores the script and physics once, and then some state is left behind so a later replay no longer takes over. A single round would miss that. The test registers a crate with a Rigidbody and a plain script, Crate, through RegisterRecordedObject(transform, "Crate", false, true). It then loops twice: record 30 frames, stop, StartPlayback(false), wait 2 frames, and check the script is off and the body is kinematic. Then it calls SetRestart, waits 2 frames, and checks the script is on and the body is not kinematic. The replay index goes into the first assertion message so a failure on the second round is easy to spot. Crate has no body on purpose; only its enabled flag matters.

For RecorderRollerSound, the fix is to move the replayed pitch smoothly toward the next sample. The test sets up an AudioSource with a 100-second clip and calls InitScript(1). It records 40 frames at pitch 1 and 40 at pitch 2, resets the pitch to 1, and plays back for 80 frames, noting the pitch each frame. I only assert two things. Some frame must land strictly between 1.05 and 1.95, which shows easing happened. The last frame must be in 1.95–2.05, which shows it reaches the target. Asking for exact values would tie the test to one easing curve, which I do not want.

The smoke case is the gap where a restart is immediately followed by a replay, before RecordedParticle has any sample. That probably means reading an empty list or a missing entry. The test rides to the goal, restarts, waits 2 frames, and rides to the goal again. It then clicks Replay, waits 10 frames, clicks the Stop texture, and waits 10 more. It asserts no printed line starts with "[error]", since the fault shows as a logged exception, not a visible state.

For removing a rider, KillBike should remove only its own rider's bike and parts. I suspect it currently finds parts by a shared name and strips the other bike's wheels as well. The test starts the game and registers a second bike with RegisterBike2, then a first with RegisterBike, each at its own position and a few frames apart. It calls KillBike, rides to the goal, and opens the replay. It then checks that "Moto_Static(Clone)2" still has S_FrontWheel and S_RearWheel, and that "Moto_Static(Clone)" is gone. Those names depend on how the recorder names replay bikes, so I need to check them against the recorder before relying on them.

The fixes themselves go in the recorder classes, which I still need to read closely. I am keeping the tests in this file focused on behaviour anyone can see, so they stay valid however each fix is written.